The designer setup code for this eligibility form fails to build: the calls that start and finish initialization of the error provider `errF1040NREligibility` are rejected by the compiler. The form should compile and keep the same initialization order so it can be built and shown again.

In InitializeComponent, `errF1040NREligibility` gets BeginInit near the top, alongside the two radio controls `rdoHasWithheldFrom499R2Ind` and `rdoIsResidentOfPRInd`. It gets EndInit after the size is set and before layout resumes. The field is probably an ErrorProvider, which implements ISupportInitialize explicitly. It therefore has no public BeginInit or EndInit, and calling them on the instance does not compile. The radio controls probably expose these methods publicly, so I leave their calls alone.

The smallest fix is to cast to ISupportInitialize at both call sites. This is the form the WinForms designer itself emits. I don't want to remove the calls, because they defer the provider's setup until its properties and container are assigned. The cast keeps the Begin/End pairing and order exactly as they are.

ISupportInitialize lives in System.ComponentModel. I still need to check that this namespace is imported in the file or add it. Any other forms that call BeginInit or EndInit on an error provider probably need the same cast.

A build of the project is the real check here. After that, I'll open the form and confirm it still works: the error provider should show its errors, and the group box should lay out as before.